Every scene builder passes the same main-camera size, 30, and the camera setup spells out orthographic projection for both cameras. That is boilerplate the scenes never vary. The test helper that plays a scoring round up to the score entry is also copied into two test classes. I want the scene camera setup and that shared test step each defined once, with no change in behaviour.

Today `cameras(float mainsize)` creates MainCamera and GUICamera. It sets `orthographic = true` on both and applies `mainsize` as the main camera's `orthographicSize`. The only callers are `home`, `level1`, `networkerror` and `mfj`, and each one passes 30. The parameter carries no information, so I'll drop it and set 30 directly. I'm not keeping a default argument, because no caller wants another value. Removing the `orthographic` assignments depends on the Camera component already being orthographic when it is added. I still need to confirm that, or make it so in the Camera type, before I drop them. Otherwise the main camera's size would be ignored and the GUI camera would change projection. The positions and tags stay as they are.

The `scoreentry` helper is duplicated in ServiceTests and ServerTests: load level1, kick, hit BallL against Player1 and Bottom, set `levelplayedtime` to 5, tap Next. It belongs on `Session` next to `level1` and `kick`, and the tests can call `s.scoreentry()`. The existing tests cover this. ScoreEntryPlacesTheScoreAndShowsTheBoard, ANamelessSubmitOnlyReadsTheBoard and ShareLogsInFirstThenPostsTheScore should pass unchanged. A check that both cameras come up orthographic, with the main size at 30, would pin down the default.